When a program enrollment summary is printed, the customer's loyalty card number is masked directly on the customer object and stays masked afterwards. Any later use of that same customer sees the masked number instead of the real one. Masking should apply only to the printed report, and the real card number should come back afterwards even if printing fails.

Right now, when customer is non-null and has a LoyaltyAccount with a non-null CardNumber, the code overwrites CardNumber with MaskLoyaltyCardNumber's result and then calls PrintEngineManager.Instance.ProgramEnrollmentSummaryReport. Nothing ever puts the real value back. The customer instance is probably passed in by the caller or shared, so after the print it carries a masked card number into any later lookup or save. I keep the original number in a local before masking. The print call goes into a try/finally that writes the original back, so an exception from the print engine cannot leave the object masked.

Another option is to mask a clone of the customer or loyalty account. I don't know if those types copy cleanly, though, and putting the value back locally is the smaller change. The local stays null when there is no account or no card number, so the restore is skipped in those cases and a null never gets written. A test should check that CardNumber is unchanged after a successful print, and also when the print engine throws. It should also confirm the report itself still received the masked number.